When a shape's colour carries a hue offset, the saved presentation writes the offset scaled as a ratio rather than as an angle. A 30° offset therefore comes out as the wrong value, and PowerPoint shifts the hue incorrectly. Hue offsets should be written in DrawingML angle units, as hue already is.

In the colour-effect writer, hueOff falls through with shade, tint and hueMod into the branch that writes UnitConverter.RatioToEmu of the value. Hue alone goes to the branch that uses DegreeToEmu. A hue offset is an angle, the same as hue, so scaling it as a ratio gives the wrong number. I could special-case hueOff elsewhere, or convert the value before it reaches the writer. The simplest fix is to move the hueOff case label into the hue branch. Then both angle attributes share one conversion, and the comment there should say that hue and its offset are angles. The other ratio cases stay as they are.

The test builds a blank doc with a rect whose solid red brush has hueOff = 30. It saves the doc and reads slide1.xml. It should pin the literal hueOff val="1800000", which is 30 degrees at 60000 units per degree.